In the greeting code, the cat and child greeting methods store the chosen greeting row in a local variable called `Num`. The name says nothing about what the value is for, and a reader has to trace it to the table lookups to see that it picks a row. The variable should be renamed to describe its role. Greeting selection must behave exactly as it does now.

Both GetAisatuCat and GetAisatuChild roll a random value with UnityEngine.Random.Range(0, 3). If the roll is neither 0 nor Sex + 1, they force it to Sex + 1. The value then indexes the first dimension of str_CatSee or str_ChildSee. The cat method also picks column 1 instead of column 0 when the value is 2 and SystemManager.Instance.GameTime is above 43200. So the local is a row index, but it is named `Num`, which hides that. I'll rename it to `row` in both methods, since that matches how the doc comments already describe it ("row choice", "row 2 uses its second variant").

This is a pure rename of a local inside each method, so nothing outside these methods is affected and no callers change. The condition, the range bounds, the time threshold and the column choices all stay exactly as they are. I'm leaving the unused personality, Mood and Like parameters alone. A test would check that, for each Sex value and for GameTime on either side of 43200, the set of strings each method can return is the same before and after the rename.